When the reference channel drives the block to a test point, the controller gets a stability tolerance that is silently twice the configured value. It also gets the point's dwell time, even though the test method already waits that dwell itself. Arrival should be judged by the configured target deviation, in the controller's own temperature unit, with the slew rate treated as per minute.

Right now RefTestChannel calls _Controller.SetTargetValue with ctrlF, ControllerSlewRateCelsius, curPoint.DwellTimeSeconds, null, ControllerStabilityTimeSeconds, ControllerStabilityTolerance * 2 and ControllerTargetDeviation. The comment even admits the tolerance is doubled while the debug log writes the unscaled value, so the log is misleading. Passing the dwell time also probably makes the wait double up with the one the test method already does. I'll use SetAutoControlParam with ControlStatus.Control instead, which is the call the new contact test method already uses. It lets the controller judge arrival with its own tolerance.

Two conversions matter. ControllerTargetDeviation is a difference in Celsius, so it has to go through TemperatureUnit.ConvertDiffFromCelsius, not an absolute conversion, into _Controller.TemperatureUnit. The slew rate is divided by 60.0. The LogHelper line that follows still writes the old argument list, and it probably needs a look so it no longer implies a stability tolerance or dwell time is being sent. A test should pin down that the deviation passed in a Fahrenheit unit is scaled as a difference, with no offset, and that the rate is divided by 60.